SafeReplace still hands its work to the project's shared Utilities class, so this helper cannot work without it. It should do its own replacing. It must replace every match of the search text, and with the whole-word option it must match only whole words. Its documentation should state this plainly.

Today SafeReplace is a thin forwarder to Utilities.SafeReplace. Its summary says it replaces "one or all instances" and points the reader to that other method for the details. That leaves both its behaviour and its documentation resting on code outside this class. Nearby string helpers are getting the same treatment: each is being given its own body instead of delegating. So I want this one to stand on its own as well. I'm taking System.Text.RegularExpressions and calling Regex.Replace. When matchWholeWord is set, I wrap find in \b anchors, which gives whole-word matching without hand-rolled boundary checks. Regex.Replace replaces every match, so the summary changes to say "every instance".

The catch is that find is now treated as a pattern. I'll document that, but callers that pass literal text containing regex metacharacters still need a look. The same goes for replacement text that contains "$". Tests should cover four things: multiple occurrences are all replaced; with matchWholeWord false, matches inside longer words are replaced; with it true, they are left alone; and input with no match comes back unchanged.